The string helper class that much of the TLS, certificate, OAuth and HTTP code leans on exposes methods with one- or two-letter names such as Vu, VW and J. At call sites there is no telling whether a helper converts text to bytes, formats hex or splits a list, so the key-log writer and the signature and group list parsers are hard to read and easy to misuse. Please give these helpers descriptive names and update every caller across the project. Behaviour, output formats and error messages must not change.

In this file, three helpers from StringUtil2 do all the string work. When a key log is written, the line is built as the label, a space, the client random, a space, the secret and a newline. The two byte arrays go through StringUtil2.VW, and the whole string goes through StringUtil2.Vu before it is written to the append-mode stream. ParseSignatureAlgorithmList and the TLS12 and TLS13 signature-algorithm and group validators split their comma lists with StringUtil2.J, and the parser and the TLS12 validator then split each entry on "-" with it too. The parser passes true, true. The validators pass true, false. Nothing about these names says what they do, and a reader has to open the helper to tell splitting from encoding.

I am giving these helpers descriptive names. Vu becomes RawBytes, VW becomes HexString and J becomes SplitBy. At each call site only the name changes. The arguments stay exactly as they are, including both trailing booleans. I am not adding well-named wrappers that forward to the old methods. That would leave two names for one operation, and the short names would keep spreading. A straight rename means the compiler flags every caller I miss, which is what I want for a sweep this wide.

The same sweep covers other helpers, so the rest of the project has to change with this file. The certificate manager uses ToRawBytes, EncodeToText, ToBigEndian, HasBinary, Encode, HexString and FromHex. The OAuth token cache uses SplitBy and RawBytes. The HTTP/3 stream code uses RawString, Encode, HexString and ParseLong. The TLS handshake code uses HexOf, CopyAll and RawBytes, including the "key" and "iv" labels passed to the traffic-key derivation. Before I commit to a name, I need to check whether any old method has overloads with different behaviour. If it does, each overload needs its own clear name instead of one shared name.

The risk in this change is a silent change in behaviour. The two boolean flags on SplitBy decide how entries come back. The parser's comment says entries that are not exactly two dash-separated parts, or that name an unknown hash or signature, are dropped rather than rejected. The validators instead throw ApiException 202 with "Invalid TLS12SignatureAlgorithms value" or "Invalid TLS13SignatureAlgorithms value" and the offending entry. The non-TLS1.3 group list still accepts only the three ecdhe_secp curves. None of that may move, so I must not swap the flag values or fold the two call forms together.

Tests should confirm that nothing observable changed. A key-log line should still be the label, two hex fields and a newline, byte for byte. ParseSignatureAlgorithmList should return the same bytes for valid input, for malformed entries and for unknown entries. Each validator should still return "" for null or blank input and still throw the same code and message for a bad entry. A full build is also part of the check, so that no reference to an old name survives anywhere in the project.